The ContourMap sources carry a lot of needless noise. Dispose loops cast loop variables that are already typed, split results are declared as null and assigned on the next line, and some leftover calls compute values that are never used. This makes the code harder to read and review. I want it tidied so that behaviour stays exactly the same.

In this file, the dispose code loops over GridDataList, virtual_point_list and border_virtual_point_list with loop variables already typed as GridPoint or VirtualPoint, then casts each one to ResourceDispose before calling Dispose. Since those types evidently expose Dispose, the cast is probably redundant. Still, I need to check that GridPoint and VirtualPoint get Dispose from ResourceDispose, or override it, and do not hide it with a new method, because that would change which method runs. The two parsing routines declare string[] str_array = null and then assign it from str.Split(c, 4) or str.Split(c, 3). Declaring the array at the point of assignment is clearer and changes nothing.

The same cleanup applies in the sibling files. There are casts in the SearchPoint and VirtualPoint dispose loops and a pointless IsolinePoint copy. There are also the discarded GetValueFromLine results, the (double) casts passed to FaultLineAndFaultLine, and a ternary that just returns a boolean. The IsolinePoint dispose comment says a point may be disposed twice after Restore. Before I change that comment, I have to confirm that Restore and ReduceControlPoint copy points, since the new wording says they put copies in the list. Because no behaviour should change, the existing tests are enough: parsing must still split into at most 4 or 3 fields, and disposal must still release every point.